Copying a faction corporation is supposed to give an independent copy, but today the copy shares its Name, Description and Id objects with the original. Editing the copy's text or id silently changes the original too. Copies should be fully independent.

Right now DeepCopy on WorldSpecificationFactionCorporation builds a new object but just assigns Name, Description and Id by reference. The doc comment even admits that the strings are shared. So editing the copy's localized name or description, or changing its Id, also changes the source corporation. That defeats the point of a method called DeepCopy. The fix is to construct fresh LocalStringScraped instances from the existing ones. I am assuming LocalStringScraped has a copy constructor that copies its contents, which still needs a check. For Id I call its own DeepCopy, with a null-conditional, since a corporation may have no Id yet. I would rather not copy the fields by hand here, because the string type owns its own layout.

Name and Description could also be null. I need to check whether the LocalStringScraped copy constructor tolerates a null argument, or guard it the way Id is guarded. The doc comment should now say that all three members are cloned. A test should copy a corporation, change the copy's Name, Description and Id, and assert that the original is unchanged. A second test should cover a corporation whose Id is null.